The parameter of AddtoDocument is misspelled as "rackow", and other loops over rack rows use confusing names like "racks" and "rackss". Readers trip over these. The names should say plainly what each value is, with no change in behaviour.

AddtoDocument takes an optional PelneRenForAutoCADRackRow named "rackow", which is a typo. When the object is a PelneRenForAutoCADRack and a row is given, the method searches the row's Racks for a name clash. It then appends "_" plus an increasing number until the name is unique, and assigns the result to base.Name. The logic is fine. Only the name hides what the parameter holds. I'm renaming it to rackRow and updating its three uses inside the method. Callers that pass it positionally are unaffected, but any caller that uses the named argument "rackow:" would break, so I still need to search for that.

The same sloppiness shows up in FindRackRowParent and UpdatingRackRowRackWithNewID. There a row is called "racks" and a rack "rackss". I'll rename those loop variables to rackRow and rowRack/rack for consistency. No test needs to change. A quick check that the unique-name suffixing still yields "_1", "_2" would confirm nothing moved.